The stat accessors in the fusion parameter class (HitPoint, Attack, Extra, Defense and the Base* helpers for extra and defense) each store their result in a temporary `val` and then return it on the next line. That adds noise without adding meaning. I'd like these methods tidied so they return the expression directly. Every computed value must stay exactly the same, since these numbers feed battle stats.

Right now each current-value accessor (HitPoint, Attack, Extra, Defense) sums its Base* call with the matching slot field (slotHitPoint, slotAttack, slotExtra, slotDefense). It puts the sum in a local `val` and returns it straight away. BaseExtra and BaseDefense do the same thing. They scale `fusion` by `battleLevelMaster.ParameterOffset / 100` as a decimal, take `Math.Ceiling`, cast to int into `val`, and return it. BaseExtra also has a blank line before its return. None of these locals is reused or checked, so each one is pure ceremony.

I'll return the expression directly in each place. I'm not adding a shared helper for the ceil-and-scale pattern in this pass. It would be neater, but it widens the change past a cleanup and makes it harder to review. The evaluation order, the decimal-to-int cast and the `Math.Ceiling` call all stay identical. So rounding, and the ordering where slot bonuses are added after scaling, don't change. The comments that explain that ordering stay next to the returns. Callers see the same signatures, so nothing else needs to change. A test should pin down a few stat values, with non-integral offset products and non-zero slot bonuses, before and after. That confirms the round-up and the flat slot addition still hold.